On the dispatch board (배차관리), users cannot drag the order grid's columns into a new order. The layout they set up is not brought back when the board opens again, and under Mono it is not reliably saved on close. The panel18 port and caller-ID settings and the hidden-or-shown state of the caller-ID list also reset every time. Panel19 and its toggle button can end up beneath other controls. The board should let users reorder columns and come back as they left it: same column order and widths, same settings, same caller-ID list state.

Right now dataGridView1 is read-only with full-row selection, and it does not allow column reordering. The form saves the layout through loc_chg in FrmOrder_FormClosed, but under Mono the grid's columns are already disposed by the time FormClosed runs. Nothing reads the layout back either: FrmOrder_Load only calls inq_bottom. Separately, panel19 and button19 sit at the end of the Controls.AddRange call's second-to-last row, right after dataGridView7. A control added later stacks further back, so these two probably get drawn beneath controls added before them.

My plan has four parts. I set AllowUserToOrderColumns on the grid. I hook FormClosing instead of FormClosed, so loc_chg still sees live columns. I move panel19 and button19 up to sit with the other panels at the front of the control list. In the load handler I call a new loc_set, read the panel18 fields and caller-ID values back from the registry through getReg, and run button10_Click when "CID" is "N". For loc_set, setting each column's saved DisplayIndex directly looks like the obvious route. Under Mono, though, a column set onto an occupied index is ordered by column index, so that does not hold. Instead I move every column to the last position in turn: the saved columns first, in their saved order, then the rest in their current display order. Each column then lands after the one before it.

Edge cases matter because FrmMain writes the same "strheader" key under HKCU\Pos. Names the grid does not have must be skipped. The "ff_seq" column is stored under "f_seq". A missing width value should leave that column's width alone. The test should reorder columns, close the board, reopen it, and check that the order and widths come back. It should also check that a "strheader" value containing unknown names does not throw. The existing test helpers for answering dialogs also need a look, since the Answering helper is being consolidated.